In goalScript, the flag that switches on the sewer level's special goal behaviour is called isFunny. That name says nothing about what it controls, so anyone reading the movement or fail-check logic has to trace it back to the scene check to learn it means "this is the sewer level". The flag should be renamed to describe its purpose. Behaviour must stay exactly the same.

Right now a private bool, isFunny, is set to true only when the active scene is named "level_2-18", which the nearby comment calls the sewer level. It is used in two places. In setup it picks moveSpeedX and moveSpeedY of 2.5f and the sewer-style movement. In the fail check it controls the bounds test that makes the Cyg move faster once it is outside y of 3.5f or -3.5f, or x at or above 5.0f. The comments already say "sewer", but the identifier doesn't, and that mismatch is the only problem.

I'll rename the field everywhere to isSewer. That is the plain choice because it matches the comments and the scene it detects. I won't add a scene-name helper or an enum; with a single special level that is more than the job needs. The field is private, so other scripts can't refer to it, but I still need to confirm every use inside this class is renamed or it won't compile. A test only needs to show that level_2-18 still gets the 2.5f speeds and the faster out-of-bounds movement, and that other levels behave as before.